The serialization helpers repeat the same stream-opening and deserialization code in several places. The generic XML deserializer, the safe XML loader and the in-memory binary deserializer should each rely on the existing general routine, so that fixes to file handling or formatting are made only once.

Right now the generic DeserializeXML<T> opens a FileStream with read access and shared read, then runs an XmlSerializer for typeof(T). The try-wrapped variant further down, which returns null on one early path and has its own catch, does exactly the same inline. The non-generic DeserializeXML(Type, filePath) already exists, so I can have the generic one cast its result, and have the try variant call the generic one. Its catch then still handles any exception coming out of the shared path. DeserializeFromMemory creates its own BinaryFormatter, and I can send it to DeserializeFromStream.

I need to check that the non-generic overload opens the file with the same mode and sharing flags, and that DeserializeFromStream does no more than deserialize, so that neither caller changes behaviour. A test should round-trip an object through both XML entry points. It should also confirm that the try variant still hits its catch path for a missing or malformed file, and that memory deserialization returns the same object as before. This matches the retry consolidation being done in the file helpers.